When the expense activity editor runs under Mono, the date pickers don't show the dates they should. An existing activity opens with its main date, and its car rental, air travel or hotel dates, missing or wrong. A new activity doesn't start on today's date either. These pickers should show exactly the stored dates when an activity is edited, and today's date when a new one is started, whatever runtime is underneath. Editing and saving an expense then keeps its dates instead of quietly replacing them, and the editor can be exercised reliably by the UI tests.

Right now the editor fills every DateTimePicker through its Text property with a string. For the main expense date, the load path converts the stored value with Convert.ToDateTime and formats it as "dd,MMM yyyy" before assigning Text. For the detail panels it passes ItemArray[n].ToString() straight through: rental and return dates for car rentals, depart and arrival dates for air travel, arrival and departure dates for hotels. The new-activity path assigns DateTime.Today.Date.ToShortDateString() to dtpDate.Text. This all rests on the picker parsing whatever string it receives.

On Mono that assumption fails. Mono's DateTimePicker reads Text only in its own custom format. A "dd,MMM yyyy" string or a culture-dependent short-date string doesn't round-trip, so the picker keeps its previous value or misreads the date. Nothing throws, so the wrong date just sits in the control and gets saved back later.

The fix is to stop going through text and assign Value with a DateTime. The main date already calls Convert.ToDateTime(dateString), so I only drop the formatting and set dtpDate.Value. For the child tables I call Convert.ToDateTime on the ItemArray object directly instead of on its string. If the column already holds a DateTime, the conversion is a plain unboxing with no culture-sensitive parse. The new-activity path becomes dtpDate.Value = DateTime.Today.Date. I could instead set a CustomFormat and format strings to match it, but that couples the code to display settings and still depends on Mono's parser. Setting Value avoids both problems. I'll leave a short comment at the first site explaining why, since someone might otherwise "simplify" it back.

There are edge cases. A DBNull in one of those columns now makes Convert.ToDateTime throw instead of quietly leaving the picker alone. Whether those columns can be null still needs a look at the schema and the save path. Assigning Value outside MinDate/MaxDate also throws, but the panels' pickers probably use the defaults, so stored dates should fit. The time-of-day part of stored values now comes through into Value. That seems harmless as long as the save code reads .Value or formats it consistently, which I should confirm. Any other place in this form, or in the timesheet editor, that writes date pickers through Text deserves the same treatment. The new timesheet editor already works through Value.

For tests, the expense UI tests set dtpDate.Value and read back the grid, for example "Dec 16" for a hotel activity saved on 16 December 2026. A test should also reopen a saved activity in edit mode and assert that dtpDate and the relevant panel pickers show the stored dates. It should cover the hotel case at least, and ideally car rental and air travel too. A third check is that starting a new activity leaves dtpDate at today's date.